Querying the relation graph for everything resting on a node hangs forever if the Support edges form a cycle, and it lists a node twice when that node is reachable by two paths. After a node is removed, its neighbours still hold edges pointing at it. Supported-node queries should terminate with each node listed once, and removal should leave no dangling edges.

GetSupportedNodes walks breadth-first from this node, following Support edges where the current node is geoNode2_. Each geoNode1_ it finds is added to supportedNodes and enqueued. Nothing tracks what has already been seen, so a support cycle re-enqueues nodes endlessly, and a diamond shape produces duplicates. The fix is to skip any geoNode1_ that supportedNodes already contains. That list doubles as the visited set, so I don't need a separate HashSet. Contains is linear, but these graphs are probably small. One edge case: if a cycle leads back to the starting node, the start gets added once as supported by itself. That matches what the doc comment will say, so I'll leave it.

RemoveNode currently takes the matching edges out of edges_ on the graph only. The edges_ lists on the nodes at both ends keep those stale entries, so later traversals from a neighbour still reach the removed node. For each removed edge I'll also remove it from e.geoNode1_.edges_ and e.geoNode2_.edges_. Tests should cover three cases: a Support cycle returns, a diamond yields unique nodes, and after RemoveNode no neighbour's edges_ still references the node.